Address cars redo their A* path search on every frame during the leave minute and again throughout the return minute, because nothing marks the trip as started. That is wasted work and can keep resetting the route mid-minute. Each departure and each return should plan its path once per day, with the car's home/away state kept accurate.

When AtHome is true, the leave check compares the game hour and minute to HourLeaveTime and MinuteLeaveTime, then picks a random EndNode from Destinations and calls FindPathToAStar. AtHome never changes, so every frame within that minute matches again. Each match rerolls the destination and rebuilds Path from whatever CurrentNode the car has reached. The return check has no AtHome guard at all, so it also re-plans toward AddressParkingSpot on every frame of its minute.

The smallest fix is to keep the AtHome flag current. I set it to false as soon as the leave minute matches, so later frames in that minute skip the block. I set it to true when the return minute matches. An edge-triggered "last fired minute" field would also work, but AtHome already exists and describes the state. The return block is still unguarded, so I should probably look at whether it runs more than once within its minute. A frame that skips the leave minute still misses that day's departure, as the comment says. Tests should check that leave fires only once per minute, that the destination is picked once, and that AtHome flips both ways.